Some incident report pages crash when the data they iterate over was never loaded. This happens when the statutory notifications list has no items source or the employee details array is null. Building the report text or filling the name picker should then just produce nothing instead of throwing.

Two spots in this view assume their data exists. The method that builds the report string casts cbStatutoryNotifications.ItemsSource to an ObservableCollection<ClientDisplay> and loops over it. The reset logic that sets DateOccurred and TimeOccurred to now and clears cbName loops over szEmployeeDetails to add "surname, forename" entries. If the ItemsSource was never assigned, or szEmployeeDetails is null because the lookup never came back, the foreach throws a NullReferenceException and the page falls over. Sibling views hit the same pattern with cbOtherStaff, cbInjuredPerson and szSettings.

I'd rather not wrap each loop in an if-block. Coalescing the enumerated value to an empty ObservableCollection<ClientDisplay> or an empty string[][] keeps the loop bodies untouched and matches what I'm doing in the other views. An empty list then yields an empty szRep and a cleared cbName with no entries, which is the same result as "no one selected". Tests should pin down that a null ItemsSource gives an empty string and that a null szEmployeeDetails leaves cbName empty without throwing.